The docking manager's internal helper names are inconsistent and hard to read. Some describe the wrong thing. For example, the auto-hide container lookup is called by one name in one place and "ForTabPanel" elsewhere, even though both look it up by dock style. I want the helpers to have clear, consistent names, so that call sites read correctly across the docking code and the auto-hide container lookup has a single name everywhere. Behaviour must not change.

Today the docking manager uses several terse or misleading helper names. IsDockTypeInner and IsDockTypeOuter drive two things: the inner flag passed when the dock client size is computed, and whether a docked control gets the Min or Max child index of hostControlDockControlIndexRange. They really test whether a dock operation type is a valid inner or outer operation. OnOwnerFormChanged reads like an event raiser, but the host-container setter calls it directly with the host's FindForm() result to switch to the new host form. The auto-hide container is looked up as GetAutoHideContainer in one file and GetAutoHideContainerForTabPanel in another. Both take a DockStyle (panel.Dock or autoHideTabStripPanel.Dock), so the name should say so. GetChildControlAtPoint, used in the design-mode hit test, is also clearer as FindChildAtPoint.

I'm renaming rather than adding wrappers that keep the old names, because two names for one helper is exactly the confusion I want gone. Each rename changes its definition and every call site together, so nothing is left pointing at an old name. The work is purely mechanical. I still need to search the project for any remaining callers, including reflection or designer code that refers to these members by name. Existing tests should still pass: inner and outer docking should keep the same child ordering and sizing, and auto-hide drops should keep finding the same container.